Scenes that derive from the page-group scene base have no simple way to learn which page is being navigated to. They need a stream of each page's type, delivered before its data context is set, so they can react to page changes as they happen.

Today the scene base class only sets up and starts `GroupNavigator` by calling `InitializeNavigator` and then `Start(ct)`. A subclass that wants to know about page changes has to subscribe to the navigator's async events itself and handle the `(sender, args)` handler shape that returns a `Task`. I would rather expose a protected `IObservable<Type>` on the base. I build it with `Observable.Create`: each subscriber hooks `GroupNavigator.PageNavigatedFrom`, pushes `e.Page.GetType()` and returns `Task.CompletedTask`. The event's `Subscribe` probably returns a disposable, and handing that back from `Create` means that disposing the Rx subscription detaches the handler.

The stream is cold, so every subscriber attaches its own handler. It never completes or errors. The file now needs `System` and `System.Reactive.Linq`. I still have to confirm that `PageNavigatedFrom` actually fires before the data context is set, as the doc comment promises. A test should navigate through several pages and check that one type arrives per navigation, in order, and that nothing arrives after the subscriber disposes.